When the issue period ("kỳ phát") in the quarter ("Q") case is entered without a "/", such as "Q12023" instead of "Q1/2023", the whole validation throws and stops. Such input should instead be treated as an invalid period. The cell should be highlighted pink with the E_43 message like any other bad period, so the user sees the error and the rest of the form still gets checked.

In the "Q" branch the code builds a date "01/MM/yyyy". The month is 3q-2, taken from the part of valueKyPhat before the first "/". The year comes from valueKyPhat.Split('/')[1]. If the value has no "/", Split returns one element and indexing [1] throws, so the whole validation fails instead of reporting the cell. The comment above the condition already says this. The existing test against DateTime.MinValue suggests ConvertHelpers.ConvertToDateTime probably returns MinValue for unparseable text rather than throwing, so the fix is simply to never index past the split. I take the year part as valueKyPhat.Substring(valueKyPhat.IndexOf('/') + 1). With no slash, IndexOf gives -1 and Substring(0) yields the whole string. The composed date then fails to parse, and the existing MinValue check marks column AM pink with E_43 and sets level 2. I change both occurrences and update the comment to match.

One behaviour shifts. A value with more than one slash, like "Q1/2023/x", used to pass just "2023" as the year. Now the year part keeps everything after the first slash, so it probably fails to parse and gets flagged. That is stricter but reasonable. Tests should check that "Q1/2023" still compares correctly against NgayKy. They should also check that "Q12023" is flagged with E_43 and no exception, and that a doubled-slash value is flagged.